The fab tests leave too much of the one-track flow unchecked, and the helper that answers the program's dialogs is unreliable. It only works if its timer happens to fire before TestHost's dismisser closes the dialog. It also ignores any dialog that is not yet visible. And if the expected dialog never appears, nothing limits how long it keeps waiting.

The job test's stock is also longer than the pusher can back up for.

What is wanted:
- Dialogs are answered deterministically.
- The fab job runs cleanly, with no error or saw-motor messages.
- Tests cover the live saw readings, DELETE ALL, the job filter, a typed manual cut and refusal of a zero stock length.

Today AnswerDialog starts a 10 ms timer that looks for a foreign form with the named button. It fills the first text field if asked and presses the button. The helper's own comment admits that this only works because the timer ticks faster than TestHost's dismisser. That is a race, not a guarantee. The dismisser can still close the dialog first, and then the test sees the wrong outcome. The helper also skips forms that are not Visible. That may be why a dialog that is still opening, or a box that reports itself oddly, probably gets passed over.

The cleanest fix is to hold the dismisser off while an answer is pending. The dismisser is a private static field on TestHost, so I reach it by reflection through `_Dismisser`. I stop it before starting my timer and start it again right after PerformClick. Making the helper tick faster would only move the race, so I don't do that.

Stopping the dismisser opens a new failure: if the expected dialog never appears, it would stay off. A later unexpected box would then hang the run. So I add a Stopwatch. After 10000 ms the helper stops its timer, restarts the dismisser and gives up. I also drop the Visible filter, so a dialog whose visibility is not reported yet can still be found and answered.

The fab job test seeds three 100" lengths. Its comment says the pusher reaches 120". But the pusher backs up to the stock length plus 47". For 100" that is 147", beyond its reach, so the run can raise a motor or error message that nobody checks. Three 72" lengths put that point at 119", inside the reach. I then assert that no message contains "Error" or "SAW MOTOR".

While the job screen is up, I switch tsSawInfo on and check that txtAngle becomes visible. After the run I let the screen's timer tick, with a short sleep and DoEvents. Then txtPusherPosition should equal the simulated pusher position formatted to 0.000, and txtAngle should equal the miter position formatted to 0.00.

The job-select screen gets two new checks:
- **DELETE ALL:** I seed two open orders, each with a cut line. I confirm CANCEL ORDER is hidden for this maker and answer "Yes" to the confirmation. After that, the grid should be down to its header row, and neither the orders nor their CUTLIST rows should remain.
- **Filter:** typing "JOBR" and pressing Enter should leave only that job and select its row. I raise the key by invoking OnKeyDown, because only the handler matters here.

For manual cutting I need a helper that types a value and raises OnLeave, since the screen validates fields when they lose focus. With that helper I cut one 20" piece from 100" stock. The test should pin down:
- the status "CUT COMPLETED" and btnStart enabled again;
- the pusher ending at 100 − 0.5 lead trim − 20 − Saw_Kerf;
- the stroke motor going deeper than 1 during the cut, sampled by a timer;
- a measured length of 20;
- txtPosition following the pusher;
- no messages at all.

Finally, the refusal test types a stock length of 120 and then 0. It should see "STOCK LENGTH IS TOO SMALL!" and find 120 restored in the field.